The game-over panel code is hard to read because of poor names. The constant that drains the continue-ad progress bar is misspelled as DCREASE_SPEED. The chest tally in SwitchToDead uses count1, count2 and count3, so a reader has to trace the switch to learn which counter means which chest tier. Similar vague names (newPosi, tmp) appear elsewhere in the project. Please rename these to clear, correctly spelled names. Behaviour, timing and the chest counts shown must stay exactly as they are. This is readability cleanup only.

The panel has a constant spelled DCREASE_SPEED, set to 0.2f. The update path multiplies it by Time.deltaTime and subtracts the result from progress_ad.value each frame. When the bar reaches zero or goes below, SwitchToDead runs. That method hides panel_continue and shows panel_dead. It then walks GameManager.instance.chestList, adds each chest through ChestManager, and counts them by type. count3 holds HIGH, count2 holds MIDDLE and count1 holds NORMAL. The number tells you nothing about the tier, so the later calls to _SetChestCount and the img_empty check are easy to misread. The misspelled constant is the same kind of problem.

I'll rename the constant to DECREASE_SPEED and the counters to normalCount, middleCount and highCount. Each counter gets wired to the same image and enum it uses now: img_chest_low with NORMAL, img_chest_middle with MIDDLE, img_chest_high with HIGH. I considered collecting the counts in a dictionary keyed by EChestType. With only three fixed tiers and one image per tier, three named locals are clearer and change less, so I'll keep the current structure. The constant is private to this class, so the rename probably stays inside this file. A quick search for DCREASE_SPEED will confirm that. Nothing else moves: the value stays 0.2f, the <= 0 check stays, and the empty-state condition is still all three counts being zero.

The same tidy-up applies in two other places. In the height-clamping movement code, newPosi becomes newPos. In the sign-in list loop, tmp becomes item. A regression test should check the chest display: a list mixing the three tiers should show the same count on each image as before, and an empty list should still turn on img_empty.